In the module uninitializer, the lock-handling code in AddHandler and SingletonDomainUnload uses a boolean named `flag` to track whether Monitor.Enter took the lock. The name says nothing about its purpose, so the guarded Monitor.Exit in the finally blocks is harder to read and check than it should be. Please give this variable a clear name. Behaviour must not change.

Both AddHandler and SingletonDomainUnload follow the same pattern. They start a local boolean as false, call PrepareConstrainedRegions, and call Monitor.Enter(ModuleUninitializer.@lock, ref flag) inside the try. The finally block calls Monitor.Exit only when that boolean is true. The variable matters because Enter can fail or be interrupted before it takes the lock, and Exit must not run in that case. The name `flag` hides that. I'll rename it to `lockTaken` in both methods. That name matches what Monitor.Enter reports through the ref parameter, so a reader can see at once that the finally guard is correct.

This is a rename only. I'm not changing the constrained regions, the PrepareDelegate call, the Push, or the enumeration loop in SingletonDomainUnload. The existing comment about the lock being released only if Enter took it becomes easier to follow and needs no edits. The same kind of clean-up happens in the exception formatting code, where `str1` and `str2` become `innerText` and `nestedText`. No new test is needed beyond the existing ones. Handlers are still pushed under the lock and run in reverse registration order when the domain unloads, and the lock is still released on every path where it was taken.